The `AmSelectionType` enum member for node-based selection is now called `NearestNode` instead of `Node`, so this view model no longer compiles. It needs to use the new name so the dialog keeps working: node selection is offered when no element types exist, and it hides and skips the element-type list.

Three places in this view model still refer to `AmSelectionType.Node`. The constructor falls back to `new AmSelection(AmSelectionType.Node)` when `DataCenter.Instance.ElementTypes` is empty, so that OK can still be executed. A visibility getter returns `Visibility.Collapsed` for that type. The validity check accepts node selection even when `SelectedElementTypes` is empty. Once the member is renamed to `NearestNode`, all three references fail to build. The same kind of renaming is happening in other view models too (`REMainType.MeshType`, `REBondType.CyclicBond`, and so on), so I am following that direction and not adding an alias.

The fix is a straight substitution, and each condition keeps its meaning: node selection is still the fallback, it still collapses the element-type area, and it still passes validation without element types. The comment "Every type except Node…" can stay as prose. I should also check how `AvailableSelectionTypes` is built from `new AmSelectionType[1]`. That array's single default value is probably the enum's first member, and whether that is still the nearest-node member depends on the enum's order. A test should pin down that with zero element types the dialog starts on `NearestNode` and OK is allowed.